On the job search form, values entered in custom field criteria are lost after a search is posted back. A field without a list of values disappears entirely, even though the user searched on it. Posted criteria should be matched to the user's and printer's custom fields so that entered values and fields stay visible.

The view model builds the custom field criteria from userFields and then from printerFields. For each field it looks up a posted entry in customFieldSearches by comparing c.CustomField == field, which is reference equality unless the type overrides it. After a post, model binding probably creates a fresh CustomField object for each entry. Because the reference is different, the lookup always misses. As a result the SearchValue is dropped, and any field that is offered only because the user searched on it, with no HasListOfValues, is omitted.

I match on FieldId instead, in both loops. I use a null-conditional, so a posted entry with no CustomField simply fails to match rather than throwing. I could overload == on the field type, but that would change behaviour elsewhere and needs a wider look, so I keep the fix local. The printer loop still filters with userFields.Contains, and that filter is unchanged. A test should post an entry holding a distinct object with the same FieldId and check that the field appears with its SearchValue kept.